In the console player, a motherboard's CPU socket has no retention lever or bracket. Nothing holds the CPU in, and nothing keeps a cooler off an open socket. The bench script in player/bench.txt expects the lever and bracket to open one after the other, the CPU to come out and go back in, and both to close again. The player should match that.

Right now the MOTHERBOARD case in the console player's builder creates a CPU slot and a CPU_COOLER slot, but no pins. The socket has no blockers, so the handle and shield that bench.txt looks at and opens (bench1/CPUHandle, for example) do not exist. I plan to add a small Pin helper that makes a named, collidable pin blocked by one blocker. The handle is blocked by the cooler, since a fitted cooler holds it down. The shield is blocked by the handle, and the handle in turn is blocked while the shield is open, through m_BlockedByOpenPins. That ordering gives lift, open, close, lower. Both pins go into the socket's blockedBy, so they hold the CPU in while closed. They also become the cooler's closePins, which keeps a cooler out while they are open. I am reusing the existing Pin, Slot and CBlocker machinery rather than special-casing the socket, because the game already has these parts.

The test walks bench.txt in three stages, using the "look bench1/CPUHandle" line, the next "key 1" after it, and the following "screen" line as cut points. It checks that the CPU is still in before the lever opens and that the socket is empty mid-way. At the end it checks that CPU_FAST is back in the socket and that every blocker is blocking again.